Every world scene's manager, such as the camp, the home and the resource scene, repeats the same entry setup in its Start. Each one renews the camera, turns on the HUD and quick slots, resets the currency bar, sets the bottom bar state, makes or re-binds the player character at a start point, and runs the same black-overlay fade that announces the scene swap. These copies can drift apart as they are edited. The entry sequence and fade should live in one shared place, and each scene should behave exactly as it does today.

PCCampManager.Start repeats the whole entry block. It calls MainCameraRenew, GlobalBottomUIOnOff(true), QuickSlotUIOnOff(true) and ui_Currency.ResetPosition(0). It calls BottomBtuttonStateChange(2), since the camp uses bottom state 2 where HomeManager and ResourceManager use 0. It calls PCCharacterMake when playerCharacter is null and pcAction.PC_SceneChangeRenew otherwise. Then it sets AniChange(0, 0.2f) and places the character and its nvAgent destination at pcStartTR.position. Its private FadeOut shows blackBack at depth 10000 and alpha 1 and waits 0.1 s. It then calls SceneSwapComplete and lowers the alpha by 0.05 every 0.05 s until it is gone.

I'm moving both pieces onto GameManager, because that object already owns everything they touch. SceneEnter takes the start position and the bottom state, which are the only two things that differ between scenes. SceneFadeOut is a coroutine that takes the scene's own UIWidget and UISprite, because the overlay belongs to each scene. A base class for the managers is the other option, but these MonoBehaviours share nothing else, so a shared method on GameManager is lighter. In the camp there is nothing after the fade, so I can start GameManager's coroutine directly and delete FadeOut. Home and Resource keep their own FadeOut wrappers, which yield on the shared fade and then run their tutorial steps.

The order of calls has to stay the same. SlaveSetup and CurrencyUIRenew still run after the character is placed. SceneSwapComplete still fires after the 0.1 s hold. The coroutine runs on this manager's StartCoroutine, so it stops with the scene as it does now. A check should confirm three things: entering the camp leaves the bottom bar in state 2, the character stands at pcStartTR, and the overlay ends inactive at alpha 0.